The IDELTA manual setting-set conversion is hard to read. It copies the numeric settings into a temporary array, null-checks the name through a separate local, and nests a switch inside an if. I want it rewritten as plain, idiomatic C#, in line with the cleanup happening in the related meter and serializer code, without changing behaviour.

Right now the method copies settingSet.NumericSettings into a local array and loops over it. For each setting it assigns the name to a local inside an if that tests for null, and only then switches on it. "Limit" sets Limit from BaseValue. "Time" sets Time as a byte cast of BaseValue and sets TimeUnlimited from comparing Flag.Value with Flag.TrueValue. Both cases use continue. Any other name, including a null one, falls through to the ArgumentOutOfRangeException. The null guard adds nothing. A C# switch on a null string matches no case, so it already falls through to the throw. That lets me loop directly over NumericSettings and switch on numericSetting.Name with no array, temporary or wrapper.

The case bodies, the continue statements and the exception message stay exactly as they are. A test should pin down three things. Limit and Time/TimeUnlimited map correctly. An unknown name throws. A null name still throws ArgumentOutOfRangeException and not some other exception. Sibling converters probably have the same pattern and deserve a look.